Gun settings saved to and loaded from CSV are not reliable on every machine. The float columns (bullet velocities, start and death speeds, burst time and cooldown, scattering) follow the player's system locale. On a comma-decimal system a value like 1.5 is written with a comma, which is also the column separator. A burst configured with no duration but a nonzero cooldown is kept enabled and then cuts fire every frame. `GetFirstShooter` returns null for a gun with exactly one emitter. The CSV should round-trip identically on any locale, every burst without a duration should be disabled, and single-emitter guns should report their shooter.

Right now the ballistics block and the burst block both serialize floats with a bare `ToString()` and read them back with a bare `float.Parse`. Both use the current thread culture. The doc comment on the ballistics `ReadFromCSV` even says that `float.Parse` depends on the current culture. Under a culture whose decimal separator is a comma, `YVelocity` of 1.5 becomes "1,5". Because the line is comma-joined, that value spills into the next column, and every later index read by `line[idx + n]` shifts. Files written that way are probably already unusable, so pinning the format now loses nothing worth keeping.

The fix I want is to pass `CultureInfo.InvariantCulture` to every float `ToString` and `float.Parse` in both blocks: `YVelocity`, `ZVelocity`, `StartSpeed`, `DeathSpeed`, `BurstTime`, `BurstCooldown` and `BulletScattering`. That needs a `System.Globalization` using. I could set the thread culture once at startup instead, but that is global, easy to undo elsewhere, and leaves this code quietly depending on it. Explicit culture at each call site keeps the serializer correct on its own. `RateOfFire` and `HasBurst` are integers written as plain digits or 1/0, so I'm leaving their `int.Parse` and `ToString` alone. Once the locale sentence no longer applies, I'll drop it from the doc comment.

The burst check currently disables the burst only when `BurstTime <= 0 && BurstCooldown <= 0`. The comment right below it explains the real hazard: with `BurstTime` 0, Update ends the burst on every frame that has any shooting time. That hazard depends only on the duration. A zero time with a positive cooldown passes the current check and produces exactly the broken behaviour. The condition should be `HasBurst && BurstTime <= 0`, and the comment above it should say that a burst with no duration is turned off. A burst with a positive time and zero cooldown stays enabled. That looks intentional, since it just means back-to-back bursts, but I want to keep an eye on it. The logged message still mentions both burstTime and burstCooldown. It's slightly broader than the new rule, but it's harmless, so I'm keeping the text as it is.

`GetFirstShooter` guards with `gunCarrier.Length > 1` and then indexes `gunCarrier[0]`. The existing comment admits this returns null when there is exactly one emitter. That is an off-by-one. Index 0 only needs a length of at least one, so the guard becomes `> 0` and the comment says it returns null when there are no emitters. Callers that were coping with null for single-barrel guns will now get a transform. That is what they asked for, but the call sites still need a look for any workaround that assumed null.

The other `GunController` needs the same burst condition and the same `GetFirstShooter` guard so the two stay consistent. Its float parsing already uses the invariant culture, which is the behaviour this file should match.

For tests, I'd set the thread culture to a comma-decimal culture such as de-DE. Then I'd round-trip both blocks through `ToCSV` and `ReadFromCSV` with fractional values and check that the column count matches `CsvLength` and every value survives. The zero-to-empty-cell convention should also still hold. Another case should check that `HasBurst` with `BurstTime` 0 and a positive cooldown comes back disabled, while a positive time with zero cooldown stays enabled. Finally, `GetFirstShooter` should return the first emitter's parent for one emitter and null for an empty or null `gunCarrier`.